Several host-phone tests repeat the same long sequence of screen taps and typing to sign a new user in, then wait for the dashboard. Each copy differs only in email, password and server URL. Signing in should be a single step that tests can reuse, so the sequence is kept in one place.

Right now this test drives ivan through the whole onboarding by hand. It taps btnstarted and btnenterprise and types the email and the RestUrl. It continues, types the password and signs in. Then it takes the photo, accepts the prompt, captures, waits for "Dashbaord", and finally calls Until("DashbaordActivity", 90). The same block appears for gina, fred and nina in the other tests, with only the credentials changed. So a change to the onboarding screens means editing every copy, and one copy can drift from the others.

I'll add a SignIn(email, password, url) method on HostPhone that runs exactly that Do sequence and then the Until with the same 90-second limit, and call it from each test. A method on the phone fits better than a free helper because Do and Until already live there. The "Dashbaord" spelling stays as it is, because the commands match it. Since behaviour is unchanged, the existing tests that check each picker shows the expected name are enough to confirm the sign-in still works.